EventUser and EventTeam each declare the same invitation data: event, user, subscription status, invited flag, approval and suspension dates, and labels. Any change to an invitation has to be made twice, and the two copies can drift apart. The shared data should live in one place. Each class keeps its own start and expiry dates, required for a single user and optional for a team member.

Right now EventUser and EventTeam both derive from Entity and repeat the same members: Event, User, EventSubscriptionStatus, IsInvited, ApprovedOn, SuspendedOn and Labels. Each has its own constructor that sets Labels to a new List<Label>. The one real difference is StartsOn and ExpiresOn. EventUser uses non-nullable DateTime for these, and EventTeam uses DateTime?. That difference means I can't just merge the two classes or make one inherit from the other. The date properties have to stay on each subclass. I'll create an abstract base, EventEntry, that derives from Entity and holds the shared members plus the Labels initialisation in a protected constructor. The two concrete classes then only declare their own date pair.

Making the base abstract matters because nobody should create a bare entry with no dates. One thing to check: if these entities are mapped by an ORM, putting an abstract base between them and Entity could change how the mapping sees the hierarchy. It might pick up inheritance or a shared table. The mapping configuration probably needs a look so both classes keep their existing tables. Tests should confirm that Labels is non-null and empty on new instances of both classes, and that EventTeam's dates still accept null.